When a ConnectorTimeoutException, or a PosTransientHttpException, crosses the gRPC boundary, the receiving side reads it back as null and loses the exception type and details such as the timeout duration. Callers need these to come back as the same typed exceptions, as the other POS connector exceptions already do.

Today PosConnectorExceptionFactory switches on the serialized exception type name and maps only a fixed set of classes, including OrderPosUnknownException, PosUnavailableException, ItemSoldOutException and OrderPosPassthroughException. Every other name falls through to null. Its comment even names ConnectorTimeoutException as unlisted, and the tests pin that behaviour down: the factory test expects null for it, and the mapping test asserts that a timeout sent through ToRpcException reads back as null from GetPosConnectorException. So a timeout raised on one side is lost on the other. PosTransientHttpException is missing from the switch for the same reason.

The fix that fits the existing pattern is one more arm per type, each calling that type's CreateFromData. That keeps the nameof keys consistent with the rest of the switch rather than adding a separate path. CreateFromData has to exist on both classes, and it must read back what serialization wrote. For the timeout, that includes the milliseconds value. I still need to check that ToRpcException really puts that value into the data, and I should update the stale comment. The mapping test should confirm the round trip gives a ConnectorTimeoutException with TimeoutExceededInMilliseconds of 10. A status with no exception type should still give null. In the factory test, the two names should now map to their own types, while "Unknown" still gives null.